The sprite lookup helpers in the guest scene store each loaded sprite in a temporary local and then return it. Some of those locals have unclear names, such as conpAtlas. Each helper should just return the loaded sprite, so the loaders are shorter and read the same across the codebase, with no change in behaviour.

GetCellSprite loads a Sprite from Resources using CELL_RESOURCE formatted with the integer value of the BalloonType. GetLockCellSprite does the same with CELL_LOCK_RESOURCE and guestId + 1, because the lock images are numbered from 1. Each one assigns the result to a local (conpAtlas, cellLock) that is returned on the next line. The name conpAtlas is unclear and the local is not needed, so returning the Resources.Load call directly is the simplest cleanup. Renaming the local would keep a variable that does nothing.

The lookups themselves keep the same format strings and the same arguments, including the +1 offset, so the loaded paths are the same. A missing resource still comes back as null, just as before. The same tidy-up applies to the matching diary loaders, GetBalloonSprite and the guest loader there, and to the vague locals such as flag and ir in the other scene scripts, so that it stays consistent. A test only needs to confirm that each type or id still resolves to the same sprite.